When a module is moved up or down in the process grid, the red marking for modules with a missing reference stays on the old row instead of following the module. The grid's current cell also stays behind, so a later action such as delete can hit the wrong module. Both should track the moved module.

The move handler swaps the name text in column 1 between `_CurrentIndex` and `_CurrentIndex - 1`, toggles `Selected` on those two cells depending on `up`, and then calls `UpdateParamSetUI`. It swaps only the values. Each cell's `Style.ForeColor` stays put, so the red "no reference" marking now sits on whichever module took the old slot. `CurrentCell` is also never moved. `Selected` is only a highlight, and later actions probably read the current row, so a delete after a move can remove the wrong module.

I will call `ColorNoRefProcessCell` on both swapped rows after the swap instead of swapping styles, so each row's colour is worked out again from its new contents. Then I will set `CurrentCell` to the cell that carries the selection. Both rows need recolouring, because either one can change state. A test should check that after moving up, the red row is the one now holding the unreferenced module and the other row is not red. It should also check that a second move followed by a delete removes the moved module.